The test files describe themselves by issue numbers ("Issue 3's jobs", "Issue 2:") that mean nothing to a reader without the tracker. Some also use one-letter locals. The summaries and comments should say what each test actually covers, in plain words, and the names should read clearly.

MenuTests opens with a summary calling it "Issue 3's jobs", and a comment partway through a test begins "Issue 2:" before saying the total is saved on focus loss and read on the next start. Anyone reading the tests later has to go find those issues to learn what is meant. The summary should name the subject instead, "The menus", and the comment should simply state the behaviour. The helper Alpha also binds the found sprite to a local called s, which I will rename to sprite.

The same habit shows up in the sibling test files. ArenaTests and GameRoomTests get summaries that list what they exercise. MenuRuleTests needs "under the menus" in place of "under issue 3's jobs", and ArenaRuleTests has a TcpListener named l that should become listener. None of this changes behaviour. The assertions, the harness commands and the Alpha lookup over every stage stay as they are. Because no logic changes, no new test applies. The existing tests just need to keep passing.